The vowel-check flags in the name generator's prefix/suffix joining loop have misleading names. `IsCorectedPrefixeWord` and `IsCorectedSuffixeWord` read as "this word is correct", but they really record whether the prefix ends with a vowel and whether the suffix starts with one. That makes the loop conditions hard to check against the comment explaining them. Rename them so that the code states what each flag means, with generated names staying exactly the same.

The generator picks a prefix and a suffix with `PickPartName`. It sets one flag to true if `Prefixe` ends with a, o, i, e, u or y, and the other to true if `Suffixe` starts with one of those letters. The inner do-while repeats while both flags are true. The outer loop repeats while both are false. When it exits, exactly one side of the join is a vowel, as the comment above says. The names `IsCorectedPrefixeWord` and `IsCorectedSuffixeWord` suggest a "correct word" result, though. A reader then has to reverse-engineer that "corrected" means "vowel at the join". That also makes the conditions `while (A && B)` and `while (!A && !B)` look like they might be inverted.

I'm renaming them to `prefixEndsWithVowel` and `suffixStartsWithVowel`. With those names, each loop condition reads directly as the rule in the comment. I considered pulling the letter checks into a helper, since the six `EndsWith`/`StartsWith` calls repeat. I'm leaving that alone here to keep the change a pure rename with no behaviour risk. The checks still count y as a vowel, and uppercase letters still don't count, which matches the comment.

The flags are locals, so nothing outside the method should refer to them. Only the declarations, the assignments and the two loop conditions need to change. `Prefixe`, `Suffixe` and the later `nbPart` logic stay untouched. A test can pin down that the joined name never has vowels on both sides or consonants on both sides of the junction. The same test should cover a suffix starting with "y" and one starting with an uppercase vowel.